Several methods in this form's code use local names that hide or contradict what they hold. A flag read from the RiderRequired setting is called "OK", the stretch-RMD checkbox state is called "iscertain", the CanWith setting is called "ansType", and many others are "good", "chkYes", "d", "z" or "all". This makes the withdrawal, rider, annuity and tax logic hard to review and easy to misread. The loops that reset the withdrawal array also hardcode 100 entries. I want these methods readable, with the reset tied to the array's real size, and no change in behaviour.

The methods here set up the tax, withdrawal, stretch-RMD, rider and annuity panels from Profile and DataPerson. They work, but many locals mislead. In ResolveIncome, riderOK holds the RiderRequired flag, so "if riderOK" disables the "none" radio and annuitization. That reads backwards. In the withdrawal setup, ansType holds Outlay(...).CanWith and iscertain holds CheckStretchRMD.Checked. ResolveStretch-style code uses chkYes for "stretch may be offered", and ResolveAnnOption uses rider for what is really the first ListAnn packet. The rest (st, z, s, d, ck, rd, all, sel, good, built, spouseYes, dt, arrMode) is just vague. One local, ObjectName, is also capitalized like a property.

I plan to rename each local after what it holds. CanWith becomes canWith, the stretch checkbox becomes hasStretchRMD, the RiderRequired flag becomes riderRequired (in both places it is read), and the Valid-check loop flag becomes allowed. I'll also name the collections for what they contain, radios and checks. I prefer this to rewording comments around the old names. Comments can't fix a name like riderOK that actively contradicts its meaning, and the next reader would still trip on it. I leave method names, control names and profile keys alone, because other code and the profile data depend on them. I'll check the use sites of every local I touch, because a missed rename either fails to compile or, worse, catches an outer name. I'll watch theType in ResolveWithType, since the same name means an int index elsewhere in the file.

In the tax block I drop the person alias and pass DataPerson straight to ProdCalcLoad.Invoke. The alias is a plain reference copy taken just before the call, so passing the property should be the same. I should still look at DataPerson's getter. If it builds a new packet on each read, the one-read pattern is unchanged here anyway, because it is read once either way.

The one spot with possible behaviour change is ResolveWithType. The three reset loops run to a literal 100, and the comment asserts MW has 100 entries. I'll bound them by MW.Length so the reset follows the array. If MW is in fact declared with 100 slots, nothing changes. If it is larger, the old code left the tail stale and the new code clears it. If it is smaller, the old code would have thrown. I need to check MW's declaration and any code that resizes it before I rely on this. I'll also drop the "has 100 entries" claim from the comment so the comment can't go stale. Writing -1 instead of (-1) is cosmetic.

The control flow stays the same. The null and unknown withType cases still leave MW untouched and disable both buttons. Find is still enabled only for Amount. Both RiderRequired reads still gate the same radios. The Valid loop in ResolveAnnOption still calls BaseCalcLoad.Invoke with the same object name and overwrites its flag from AnnValid. The stretch label is still looked up as "StretchRMD" plus the type index.

Tests should pin behaviour rather than names. For ResolveWithType, Amount and Rate must zero every MW element, and Interest, Free and RMD must set every element to -1. A null selection must leave MW as it was, and PushFindWith must be enabled only for Amount, while PushViewWith is enabled for all five known types. For ResolveIncome, a profile with RiderRequired true must uncheck and disable the "none" and annuitization radios. The withdrawal panel must follow CanWith 1, CanWith -1 with IsHomeOffice, and any other value, and a checked stretch RMD must turn withdrawals off.